When a UITexture already shows a texture, both the apply path and DownLoadApplyTexture release it using the same copied lookup. I want that logic kept in one place, so the old texture is always released under its own name and the two paths cannot drift apart.

Today both the earlier apply routine and DownLoadApplyTexture check whether uiTex.mainTexture is set. If it is, they search _resources for the entry whose value is that texture, take its key, and call ReleaseTexture with that key, or with string.Empty when nothing matches. The two copies are identical. The point that matters is that the name passed must be the one the shown texture is stored under, not the name of the texture about to replace it. A copy that gets edited separately could easily slip on exactly that.

I'm moving the lookup and the release into one private helper on the class, with a short comment stating that rule, and calling it from both places. The null check on mainTexture stays at each call site, so behaviour does not change, including the empty-name fallback when the texture is not in _resources. A test should load one named texture, then apply a different one to the same widget, and check that the first name is the one released, in both paths.